The comments in the nested-stage part of the WPF wait/progress bar still carry internal work-step tags ("Etap 008", "Etap 030") and call the outer bar "OCZU", a word that means nothing to a new reader. This makes the stage save/restore logic harder to follow. Reword these comments so they plainly describe the behaviour: standalone use, the outer bar's state being saved and restored around a stage, and how ETA is estimated. Code behaviour must stay exactly the same.

The stage code in this progress window has two paths. When no instance exists, it sets state.bCreatedByStage, calls StartWait, and EndStage later closes the window fully. Otherwise it pushes the current labOpis text, pbKrok.Maximum and related fields into a StageState, and EndStage puts them back. The logic is clear, but the comments around it point to "Etap 008" and "Etap 030", which are step numbers with no meaning inside the code. They also call the outer bar "OCZU", a term I can't explain to anyone. A reader has to guess that "OCZU" means the enclosing, outer bar. The sibling wait forms are being cleaned up in the same pass: renames like lockObject_1 to lockObject and dStart to dEnd, and bool? in place of System.Nullable<bool>. So this file should get the same treatment.

I'm only changing comments. I drop the step tags and say "pasek zewnętrzny" (outer bar) wherever "OCZU" appeared. That covers the comment on the standalone branch, the nested branch, the restore in EndStage, the GetEta note and the StageState class summary. The wording still says the outer bar keeps running after restore, and that ETA comes from linear extrapolation and is hidden when data is missing. I leave identifiers such as bCreatedByStage, dEtaStart and StageState alone, because renaming them would touch call sites for no gain. Nothing executable changes, so a build plus the existing nested-stage behaviour is enough. No new test is needed beyond confirming that nesting and restore still work as before.